The share reward scheme service still refers to enum members that no longer match the shared enum definitions used across the services. These are StateType.Disable, StateType.Approve, ShareSchemeType.Period and PeriodType.EveryDay. Other scheme services have already been moved onto the unified names. This service needs to use the same values so that it compiles and behaves consistently. The stop/enable and un-enable checks must keep their current meaning: block stopped schemes, block overlapping unlimited periods, and refuse un-enable when reward records exist.

In the enable/disable path, the service currently rejects any scheme whose StateType is Disable. When enabling, it looks for another scheme with the same SchemeType and ScenesType. If the scheme is a Period type and either side has PeriodType.EveryDay, it errors with "分享奖励方案周期不能重复！". When un-enabling, it collects the Ids of schemes in state Approve and refuses if esc_share_reward_scheme_record references them. The enums these names come from have probably been consolidated. The coupon-buy service in the same namespace now uses StateType.Deactivate, StateType.Enabled, ShareSchemeType.Normal, ShareSchemeType.MemberDay and PeriodType.Default. The edit paths check StateType.Normal for the pending state. So this file has to follow those names.

I map the members by meaning, not by position. Disable becomes Deactivate ("已停用"). Approve becomes Enabled, because those are the schemes in use that can be un-enabled. Period becomes Normal, the everyday scheme type, matching "日常" in the coupon service. EveryDay becomes Default, the unrestricted period that collides with any other, matching the old "不限". The SQL, messages and control flow stay the same. Any other files that still use the old names need a look, and I should confirm the underlying numeric values line up with the stored data.

Tests should cover four cases. A deactivated scheme is rejected. Two Normal schemes where one has a Default period report a duplicate. An Enabled scheme with reward records cannot be un-enabled. A non-enabled scheme skips that record check.